When I use "Revoir ma course" to watch my race replay, the in-race HUD stays on screen over the replay footage and clutters the view. The HUD should be hidden for the whole replay and come back once the replay finishes.

Right now, starting the replay does three things before calling ReplayViewer.Play: it builds the car list from the replay tracks, finds the human track id, and drops the results backdrop alpha to 0. The HUD under _world.Hud is left active, so the live race overlay is drawn on top of the replay. In the Finished handler, the backdrop goes back to 0.95 and a status message is shown, but nothing touches the HUD.

The fix follows the pattern the backdrop already uses. Just before Play, I deactivate _world.Hud.gameObject. In the Finished callback, I reactivate it next to the backdrop restore. Toggling the whole GameObject is simpler than hiding single HUD elements.

One gap remains. If the viewer is torn down without raising Finished, the HUD stays hidden, so that path probably needs a look. A test should check that the HUD is inactive during playback and active again after Finished fires.